When a document is read down to a local file, the file should end up with the document's last change date as its write time. Right now it doesn't keep that date, so anything that compares or sorts local copies by modification time sees the wrong value.

Right now ReadDocument opens the local file with File.Create and calls client.ReadDocument on the stream. Inside the same using block it chains ContinueWith to call File.SetLastWriteTime. So the date is set while the FileStream is still open. When the using block disposes the stream, the final flush and close probably update the write time again, and that wipes out the date I just applied.

My fix is to keep the OperationResult from client.ReadDocument in a local variable and let the using block close the stream. After that I run ContinueWith and ThrowException outside the block. The order stays the same: the date is only set if the read succeeded, and failures still throw. A test should read a known body through a fake server into a temp file. It should then check both the file's contents and that File.GetLastWriteTime equals the date passed in, and delete the file afterwards.